The rate and buy pages on the main menu are never opened by the game on its own. Even when a player has built up enough stored play time and has not rated, the menu keeps showing the usual main page, so the rate or buy prompt never comes up. It should open once, on the main page of the main menu scene, when the stored play time passes the set delay and nothing is stored under "Rated".

Today the menu's startup reads SoundLevel, MusicLevel, ControlScheme and the top scores from PlayerPrefs, but it never reads "TimePlayed" or "Rated". RateDelay is documented only as the amount taken off stored play time when the player picks "Remind me later", and nothing compares play time against it. So the rate and buy pages can only be reached by explicit navigation. I will load TimePlayed and Rated at startup next to the other preferences. In the GUI pass, right after DisplayButtons, I will switch ScreenMode to RateMode when all of these hold: we are on the main page (ScreenMode 0), the loaded level is "mainmenu", RateMode is nonzero, Rated is 0, and TimePlayed is greater than RateDelay. I will also extend the RateDelay comment to cover this second use.

To make it fire once per visit, I reset the in-memory TimePlayed to 0 when the switch happens. I leave the stored value alone, because the rate and buy pages' own "Remind me later" path probably handles that. Checking the level name keeps the prompt out of any other scene that reuses this GUI. A test should store enough play time, then load mainmenu and see the rate page. It should check that returning to the main page does not bring the prompt back, and that setting Rated stops it.